The chart code is littered with casts that do nothing: disposal calls wrapped in an IDisposable cast, arguments cast to object before being passed to AxisFormatHelper.DisposeObject or Extensions.RegisterExtension, new adornments cast to IAdornment, and data cast to IData. They make ordinary statements harder to read and hide the few casts that really matter. I want these redundant casts gone from the chart's disposal, reset, default-adornment and gallery code, and from related classes. Behaviour must stay exactly the same: the same methods are called with the same objects.

The current code casts even where the compiler already knows the type. In the reset paths, seriesAttributes and titles are cast to IDisposable before Dispose, then cleared and nulled. In the disposing branch, Background, Border, plotAreaBackground and dataSourceSettings are each cast to object before going to AxisFormatHelper.DisposeObject. setDefaultBackground and setDefaultBorder cast a new GradientBackground or ImageBorder to IAdornment. The data sync passes (IData)data to SyncWithData. The gallery code passes (object)gt to Extensions.RegisterExtension. None of these casts changes which object is passed.

Dropping a cast is not always free, so I have to check each one. Calling Dispose directly compiles only if the types of seriesAttributes and titles expose a public Dispose. If either implements IDisposable explicitly, the cast is required and stays. The object casts are the subtler case. If DisposeObject or RegisterExtension has overloads, removing the cast could send the call to a more specific overload with different behaviour. So I need to confirm that each has a single applicable signature, or that the same overload still wins. The same goes for SetBackgroundAdornment, SetBorderAdornment and SyncWithData. Enum casts such as (GradientType)1 and (ImageBorderType)18 stay, because an integer literal other than zero does not convert to an enum on its own.

I will apply the same cleanup in the sibling classes: axis disposal and ambient setup, graphics disposal on m_gxUtil, pen and gx, the dock bar, the annotation selection, the adornment painters and LegendBox. A few of those need more care. Some overloads, like Serialize with a short literal or OnBarEvent with a boxed bool, must still resolve to the same call. An (object) reference comparison must not turn into a call to an overloaded equality operator. The LegendBox constructor chaining with a bare null must not become ambiguous. I will handle these one at a time rather than by search and replace.

For verification, the solution must build with no new warnings, and existing tests must pass. The useful checks are that resetting titles and series attributes still disposes and clears them, that disposing the chart still releases its background, border and data source settings, and that registering a gallery type still returns the same key.